When density is entered in g/cc in the physical property setup, the standard density value comes out as 0 rather than the equivalent kg/m3 value. Anyone using g/cc gets a meaningless standard density. g/cc input should be converted to kg/m3 the same way lb/ft3 already is.

Today ConvertToStandardDensity switches on DensityUnits. lbFt3 returns a converted value, and KgM3 returns the input unchanged. gCc is a bare case label with no body, so it falls through to default and returns 0, and the comment above the switch says so outright. The fix is to give gCc its own return of the UI value times 1000, since 1 g/cc equals 1000 kg/m3. That leaves default returning 0 only for units the switch does not list. The lbFt3 path uses DensityConversion.ConvertLbFt3ToKgM3, and I could look for a matching g/cc helper there. The factor is exact and simple, though, so an inline multiply is enough.

The comment above the switch needs to say that both lbFt3 and gCc are converted. Further down, the reference-density code converts only from lbFt3 and stores other units as they are. Its comment compares that with ConvertToStandardDensity returning 0, and it should now say "for unlisted units". I am leaving the reference-density behaviour alone here, but whether g/cc reference densities should also be converted still needs a look. A test should check that 1 g/cc gives 1000, that KgM3 passes through unchanged, and that an unlisted unit still gives 0.